Moving documents between folders has two problems. Moving a document into the folder it is already in should leave it exactly as it is. When a document's stored object cannot be moved, the move must fail and the document must stay in its old folder. Today the failure is only logged, so records and storage can drift apart.

In MoveData each item gets its folder, UpdatedAt and UpdatedBy updated and is passed to _entityRepo.Update. Then MoveFileInS3Async runs from oldPath to newPath, and CommitChangesAsync follows the loop. MoveFileInS3Async catches every exception, writes "Move failed" to the console and returns normally. So a missing object still ends with a commit and a 200, and the document points at a folder where nothing exists. When oldPath equals newPath, the code still calls the storage move on the object's own key. If that move copies and then deletes, it probably removes the object.

My fix has two parts. MoveData skips the storage call when the paths match. MoveFileInS3Async rethrows after logging, so the exception escapes before CommitChangesAsync and the folder change is probably never committed. I'd rather propagate the error than return a flag, so every caller fails the same way.

The test moves the document into its current folder and expects 200. It then deletes the object directly in the bucket, moves the document back, and expects a non-200 code. Last, it checks that folderId still points at the target folder.